On Android devices that have no accelerometer, the MonoDroid accelerometer still reports itself as connected. Reading its Acceleration then throws instead of returning a value. Callers should get a harmless zero reading on such devices so input code can poll it without crashing.

Right now the Acceleration getter returns this.listener.Acceleration with no check. The class summary and the getter's comment both say the listener stays null when the constructor returns early on a device without a sensor. So any read of Acceleration on that hardware throws a null reference exception, even though the class still reports as connected. Game code that polls the accelerometer every frame would crash on those phones.

I could make the device report as disconnected, but the documented behaviour is that it stays connected, and changing that could affect other callers. The smaller fix is to guard the getter: return the listener's value when it exists, and Vector.Zero otherwise. I also need to update both the summary and the getter comment to say the reading is zero rather than a null dereference. Other members that touch listener probably need the same review. A test should build the class with no sensor and check that Acceleration returns Vector.Zero without throwing.